The internal utility and logging layer still uses the Intesis naming (the IntesisUtils namespace, the IntesisLog and IntesisAnalytics classes), while the product now uses Jalvirix naming. The BACnet internal-node code should refer to the Jalvirix-named helpers so it keeps compiling against the renamed utilities.

This BACnet internal-node code calls IntesisLog.WriteError when building an internal node throws, before it clears internalNode and returns the createInternalXBLNode error. In cell validation for COL_BACNAME it calls QuameTix.IntesisUtils.TypeUtils.CheckByteLength against MAX_BACNAME. The utility namespace is being renamed to QuameTix.JalvirixUtils, and the log class to JalvirixLog. Any reference left on the old names breaks the build.

The references here are fully qualified or plain class names, so the fix is a mechanical rename with no change in behaviour. The byte-length check stays byte-based, so multibyte names can still fail below the character limit. IntesisComm and IntesisOem appear elsewhere and probably fall outside this rename; I'll leave them alone. Other forms and protocol files need the same using-directive and call-site updates. The compiler is the main check, plus a quick run to confirm that errors still reach the log and overlong BACnet names are still rejected.